While waiting for a trigger, the sampling loop re-reads the selected trigger edge for every sample. The edge should be fixed once when the acquisition starts, so one consistent edge decides arming and triggering, and the loop does no redundant per-sample work.

Before processing, the acquisition code resolves the trigger index among the enabled channels and sets up bArmed and bTriggered. Then, for each sample index i, while bTriggered is false, it reads the trigger channel's value and recomputes bRising from SelectedTriggerEdge. It uses that value both for the trigger test (at or above TriggerLevel when rising, at or below when falling) and for arming against PreTriggerLevel. The edge does not depend on the sample, so reading it inside the loop is wasted work. If the user changes the edge while samples are still being processed, arming could also be decided under one edge and the trigger under the other.

I'll compute bRising once, alongside bArmed and bTriggered, next to where the trigger index is already resolved. That puts it with the other per-acquisition setup. The comparison logic itself stays the same. TriggerLevel and PreTriggerLevel are still read per sample, and I'm leaving them that way for now. A test should check that a rising edge triggers only after the signal has dropped to PreTriggerLevel and then reached TriggerLevel. It should check the mirrored case for a falling edge. It should also check that no trigger occurs without arming.